The table grid document no longer builds: it still refers to the data model under the old GALRALIX.Model.Data namespace and imports GALRALIX namespaces that the project no longer uses, while the rest of the application now uses Model.Data. Separately, the grid decides whether to show itself by asking whether the selected node's meaning is SIM_File, but what it needs is a node it can read as a table. A node that passes the check but is not a table, or a selection that is not a data item, misbehaves. The grid should build and appear only for table nodes.

Today this document imports GALRALIX.Utils, GALRALIX.Interface and GALRALIX.Model.Data, and sets an alias Model = GALRALIX.Model.Data. It then uses fully qualified GALRALIX.Model.Data names for the IStorageModel save and close delegates, and for the AbstractItemModel casts in the copy handler. The other files moving in step already use Model.Data, Model.Data.Storage and friends directly, so the old namespace is probably gone. Keeping an alias named Model that points at the old namespace would also clash with the real Model.Data root. My plan is to import Model.Data, drop the alias and the two unused GALRALIX imports, and write Model.Data.Storage.IStorageModel and Model.Data.AbstractItemModel where the old qualified names stood.

The hook and unhook methods have to keep matching exactly. Unsubscribing works by delegate equality, so both must build the same DatabaseSaveEventHandler and DatabaseCloseEventHandler types over the same handler methods. I am changing both in the same way. The copy handler keeps its behaviour: it skips Hex values and otherwise puts the focused cell's ToString on the clipboard.

ReDraw is the real behavioural fix. It currently casts SelectedNode with `as AbstractItemModel` and reads Meaning, comparing it to SIM_File. If the selection is non-null but not an AbstractItemModel, the cast yields null and reading Meaning throws. The test also targets the wrong property. As far as I can tell, the rest of ReDraw reads the node as a Table, so a SIM_File node that is not a Table would fail there, and a Table with some other meaning would be hidden for no reason. Checking `SelectedNode is Model.Data.Table` states the real precondition, and it also covers the null case, since `is` is false for null. I considered keeping the Meaning check and adding a type check next to it. That would still hide tables whose meaning differs, and nothing in the grid code depends on the meaning, so the type test alone is the right gate. I am updating the comment to say this.

Other code also has to line up. The old storage model now builds a TreeItem root over the old data tree on open. I still need to check that the nodes it yields for tables really are Model.Data.Table instances, or the grid will never appear for old databases. Any other place that still spells GALRALIX.Model.Data needs the same rename. The path that runs when ReDraw's check fails, which clears and hides the grid, stays as it is.

A test should select a Table node and expect CurrentFile set and the menu status raised. It should select a non-table item and expect the grid cleared and hidden, and do the same with a null selection and with a selection that is not an AbstractItemModel, neither of which may throw. It should also subscribe and then unsubscribe the database events and confirm that saving or closing afterwards no longer reaches the handlers.